Starting the local API with the view-rebuild option against a profile that is already signed in, and whose views already hold data, does not work. That profile's views already contain collaborators, so replaying the event history on top of them can fail or leave the service unable to start. The rebuild should replay the views from scratch, start normally and serve the same collaborators afterwards. A rebuild is how users recover views that are stale or broken, so it has to work on a populated profile.

The existing tests start the program as a child process, wait for it to answer at the health check, and then call the API. This scenario needs more. It starts an in-process CentralServerApp on a free port and points the auth, file storage and remote events stream settings at it. Then it signs in as a user, adds a collaborator, and waits until the collaborator appears in the collaborators list. Only after that does it kill the process tree and restart with --rebuildViews. When views already hold rows, replaying the history on top of them probably hits duplicates. The rebuild path therefore has to empty the views before it replays, and I need to confirm that the program's rebuild code does this.

No other code file changes here, so this test only pins the behaviour down. It does not alter the rebuild itself. I restart on the same port with the same settings so the bearer token already on the HttpClient still works against the rebuilt instance. I add a comment saying why the views must be emptied, because a reader would otherwise not see why the collaborator is created before the restart.

The polling loop has a ten-second deadline. It guards against the collaborator not yet being projected when the process is killed, because a kill at that point would leave nothing to replay. Even if the deadline passes, the final assertion still checks the collaborator. The test should pin down two things. First, the rebuilt process is still running once it is listening, so HasExited is false. Second, the collaborator id "1234567" is present after the rebuild. Together these show the replay completed rather than crashing or leaving the views empty.